The chord-progression parser and the chord dialog in the Ark Piano code are hard to read. Local names are cryptic: the chord suffix is a single letter, the interval array is an abbreviation, and the dialog's heading label is called "logo" even though it shows the text "Monte uma progressão" and is not a logo. There is also a stray pair of parentheses around the symbol-replacement expression. Please tidy these so the code says what it means. Behaviour must not change at all: same chords, same notes, same timing, same error messages, same dialog layout.

Right now the parser takes the progression text, turns the Unicode sharp and flat signs into '#' and 'b', and splits on spaces, tabs, line breaks, commas and bars. It then matches each chord against a regex. From the third capture group it reads the quality suffix into a variable called q. A long chain of conditionals maps q to an interval array called ints: minor, minor seventh, dominant seventh, major seventh, sus2, sus4, dim and aug, with a major triad as the fallback. Both the block-chord loop and the arpeggio ping-pong index use ints, and the final note pitch is bass + 12 + ints[k].

Nothing is broken. The cost is readability. In the long ternary, q appears eight times, and a reader has to work out that q means the quality and ints means the intervals. The ping-pong arithmetic is already subtle, with period 2n−2 and the reflection when k reaches the length. Writing it against an opaque name makes it harder still. In the dialog, the label named logo is really the title text "Monte uma progressão" in bold 18pt, so the name points the wrong way for anyone looking for an image. The parentheses wrapping the Replace chain before Split do nothing and only make the line look grouped for a reason it does not have.

I will rename q to quality, ints to intervals and logo to title, and drop the redundant parentheses. I am deliberately not restructuring the quality lookup into a dictionary or a switch expression. Such a refactor would change evaluation shape and the fallback path for an empty or unmatched suffix. That needs its own justification and its own review. A pure rename keeps the fallback exactly as it is, because the final else branch still yields 0, 4, 7. Likewise I leave the short loop names iv, k and s alone. They are conventional loop indices, and the comments already explain k.

Edge cases are all about making sure the rename is complete and does not collide. Every use of ints must become intervals: the foreach over block tones, intervals.Length in both the modulo and the reflection, and the indexer in the arpeggio note. Missing one would not compile, which is reassuring. I should still check that no other local in the method is already called quality, intervals or title, where shadowing or a clash could arise. Since these are locals, nothing outside the method refers to them, and no other file needs to change. The parenthesis removal cannot change precedence, because method-call chaining binds left to right anyway.

Nothing else needs updating. The error strings stay identical: "Confira a duração e a sequência." and "Digite de 1 a 16 acordes, por exemplo: Am F C G.". The label's bounds, font and text stay the same, as does the form setup around it, the examples combo box, the bass of 48 + pc, the 480-tick beat, and the 240/216 arpeggio timing with velocities 94 and 76.

A test should pin down that output is unchanged. Parse a progression like "Am F C G", and one with a seventh chord and a flat written with ♭, under each style value. Then assert the exact Note list: pitches, start ticks, durations and velocities. For example, Am at style 0 should give 57, 60 and 64 with velocity 86 at duration beats × 480. At style 1, a seventh chord should produce the 0,1,2,3,2,1 ping-pong one octave up. Out-of-range chord counts should still throw the same ArgumentException message.